The game tests keep repeating the same setup. One sequence opens the debug panel, taps one or more debug buttons, closes it and goes back to the run. Another grants the challenge stone, saves, and writes a daily-challenge missions file. Each copy is written out by hand and can drift from the others. These steps should be single, reusable calls on the game host, which keeps the tests short and consistent.

In the job and rule tests, each use of a debug cheat calls mOpenDebugFeatures. Then it runs "tap Dbg…" for each button, followed by "tap CloseButton", "wait 1", "tap BackButton", "wait 2". Sometimes extra steps are tacked onto that same mRun. The daily-challenge setup is repeated too: mSetShopPurchaseState(42, true), mSaveData, then clTestFiles.mWriteMissions on mFile("ms.dat") with a mission index, 0, false, a locked flag and an unlock time. I'll add two helpers to clGameHost. The first takes params string[] so a test can tap the same button twice, as LVL_UP5 needs. The second takes the mission, locked flag and unlock time, and keeps the 0 and false arguments fixed, as every call site has them.

Where a call site chained "tap ShopButton" onto the close sequence, that tap has to move into its own mRun after the helper. The close-and-back sequence stays the same, so the tests should behave as before. The existing tests are the check: the cheats and the day setup still take effect, with no new assertions needed.